The free-cell lookup in BattleState, which finds the empty positions a summoner's side can fill, returns its list wrapped in an unclear custom type, `Captured<int>`. The result should be a plain standard read-only list view, matching other collection-returning helpers. The unused retreat-status enum should also go.

Today the method takes the summoner's allies that are alive, not retreated and not unsummoned. It lists positions 0 through 5 that none of them covers. It then hands that list back inside `new Captured<int>(cells)`. The name reads like a battle-capture concept, not a collection. Related helpers elsewhere wrap their lists in `ReadOnlyList` and `StructuralList` the same way. I want all of them to use `List<T>.AsReadOnly()`, so callers get an ordinary `ReadOnlyCollection`. The `RetreatStatus` enum is probably referenced nowhere. I will confirm that with a search before removing it, next to `RetreatMark`.

`AsReadOnly` wraps without copying. That is fine because `cells` is local and never escapes in mutable form. The real risk is equality. If `Captured<int>` compared its contents structurally, any caller or test comparing two results with `Equals` would now compare references. Those call sites still need a look. Tests should pin the exact set and ascending order of free cells with a covering unit present. They should also check that retreated or unsummoned allies leave their positions free, and that the result cannot be mutated.